When shapes, audio or video are added to a slide while editing, nothing checks them, so the user gets no shape warning until much later, if at all. The added content should be tested right away. The first warning should bring up the view that displays warnings. Where WPF is unavailable, the warning should be logged instead of crashing.

Today the start-up code wires PowerPoint events (WindowDeactivate, PresentationClose, SlideShowBegin) and then starts _sEvents with a fresh cache. It does not react to ShapeAddedEvent, AudioAddedEvent or VideoAddedEvent, so _sWarnings.ShapeWarningTest never runs for content added during editing. I am subscribing one shared ShapeAddedEventHandler lambda to all three events. It calls ShapeWarningTest(slide, false). As I read the existing call, that checks only the selected slide, not the whole deck, which keeps it cheap per insertion. I also hook _sWarnings.ShowWarning to a handler that creates the view through View.ShowShapeWarning, but only while _view is null. Once the view exists it presumably shows later warnings itself, so creating it again would duplicate it.

On Mono there is no WPF. Building the view control then throws TypeLoadException, and I catch that and send it to Logger so editing continues. I use TypeLoadException rather than a broad catch so that real failures still surface. I still need to check that View.ShowShapeWarning exists and that it sets _view. Tests should cover three things: an added audio or video shape triggers the test, a second warning does not create a second view, and the TypeLoadException path logs instead of throwing.